In the save-conflict handler, OnSaveGameActionConflict, the second snapshot from the conflict result is held in a local named "explicitSnapshot". The name does not say what that snapshot is, so the newer-wins logic is harder to follow than it needs to be. I want the name to match what it holds, with behaviour unchanged.

The handler takes result.Snapshot as the local snapshot and result.ConflictingSnapshot as a second snapshot, which it stores in a variable called explicitSnapshot. It starts with the local snapshot as resolved. If the local LastModifiedTimestamp is strictly lower, it switches to the other snapshot. Then it calls result.Resolve. The word "explicit" has no meaning here. The value is just the ConflictingSnapshot property, so a reader has to look up where it came from before the comparison makes sense.

I'll rename it conflictingSnapshot so it matches the property it reads, the way localSnapshot pairs with Snapshot. This is a pure rename of a local, so the strict less-than stays as it is, and equal timestamps still keep the local snapshot. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing conflict-resolution behaviour, if it is covered anywhere, should pass unchanged.